Clearing errors in the hdb editor toolbar does not remove the error squiggles from the text buffer. The markers that the error display actually creates stay behind after a clear or a re-run, so stale errors linger in the editor. Clearing should remove every error marker in the buffer.

The clear routine calls errorHelper.ClearErrors(), takes the buffer as IVsTextLines, gets the last line index and then enumerates markers over the whole range from line 0 to iEndLine/iEndPos with EM_CONTAINED. It then walks the enumerator until Next stops returning S_OK or returns nothing. The problem is the marker type it filters on, MARKERTYPE.MARKER_CODESENSE_ERROR. The error markers in the buffer are probably created as MARKER_COMPILE_ERROR, which I still need to confirm where markers are created. If so, the enumeration finds nothing and the squiggles survive.

The fix is to enumerate MARKER_COMPILE_ERROR instead, and to update the comment above it to say compile error markers. The range and flags stay as they are. I am not enumerating both types, because nothing here suggests CodeSense markers are ever set. A test should add compile-error markers at the start and end of the buffer, run the clear, and check that none remain.